The property viewer's style-application code only builds in the configuration that has the other-domain document and surface APIs. In our configuration the build breaks on this method: the shape style factory on the document, the surface color schema members and the plain `==` checks on the selector value sources do not compile. We need the property viewer to build in both configurations. The other-domain build must behave exactly as it does today, so one source file keeps serving both products and nobody has to maintain a fork of the panel.

`ApplyStyleChanges` first applies contour style changes, then returns early if `featureViewModel` or `Document` is null. If a `StylePicker` already exists, it writes every source straight onto it by mapping `SelectorValueSource.Inherited` and `Default` to the matching `FeatureStyleSource`. It does this for stroke color, shading, thickness and line style. Without a picker, it asks `ShapeStyleFactory.GetShapeStyle` for the current style and creates a picker only when a selection differs from that result. At the end, a `SurfaceViewModel` has its `SurfaceColorSchema` mode synced, or a new schema is created when the mode is `ColorSchema`.

Several of these members are not available in our configuration. These are `Document` and its `ShapeStyleFactory`, the `SurfaceColorSchema` getter and setter, and the schema's `Mode`. The value-source properties also probably don't expose a type that `==` against `SelectorValueSource` accepts there. The same problem appears elsewhere in this component set. Dock pane visibility calls, `nameof` references to members that don't exist in every build, and `DisplayName` setup are all being fenced or loosened in the other files. So this is one part of a wider effort to let the shared sources compile in both builds.

I'll put the members that exist only in the other domain behind `OTHER_DOMAIN_VERSION`, and leave the surrounding control flow alone. This covers the null guard on `featureViewModel`/`Document`, the `GetShapeStyle` call, and the whole color-schema block in the surface branch. For the comparisons I'll switch from `==` to `Equals(a, b)`, which compiles whatever the exact property type turns out to be. The alternative is to fence each comparison or duplicate the method per configuration. That would double about a dozen near-identical branches, and they would drift apart. Leaving `shapeStyle` as `default(ShapeStyleQueryResult)` when the query is fenced keeps the "create picker only if different" branch compiling without a second code path.

There are edge cases. `Equals(object, object)` on boxed enums returns true only when both the type and the value match. In the other-domain build the properties are `SelectorValueSource`, so the results there equal the old `==` results. If a property in our build has a different type, the comparison silently becomes false. That needs a look before trusting the behavior there. In our build the null guard is compiled out, so a null `featureViewModel` would now fail at `StylePicker`. I need to check the callers, and probably keep a configuration-neutral null check on `featureViewModel`. `shapeStyle` also stays at its default in our build, so the picker-creation decisions depend on what that default's `FeatureStyleSource` is. In the surface branch, our build does nothing after the cast. The nested `#if` around lines already inside an outer `#if` is redundant but harmless.

Elsewhere, the companion edits replace `nameof(...)` with string literals where the referenced member is missing in one build. They also fence the dock pane and window-manager calls. That is consistent with the approach here. Some other files still need to be found by building the second configuration and working through its errors.

For testing, the main check is that the project compiles with and without `OTHER_DOMAIN_VERSION`. In the other-domain build, a test should pin down that each combination of `Inherited`, `Default` and explicit sources still maps to the same `StylePicker` sources as before. It should cover both the existing-picker path and the path that creates a picker only on difference. The surface case should also be covered: an existing schema gets its mode updated, and a null schema with `ColorSchema` mode gets a new one assigned.